Tests that check what the app logs each subscribe to Application.logMessageReceived by hand, keep their own list, and unsubscribe in a finally block. This repeated boilerplate buries the assertions. Tests should be able to read captured log output, tagged with its log type, straight from the shared test base.

Today PowerTestLogsTheSameSumBothWays builds its own List<string>, hooks a LogCallback onto Application.logMessageReceived, spawns a PowerTest on a GameObject, runs Player.Frame(), and detaches in a finally block. It stores only the text, so it cannot tell a plain log from an error. LoggerFormatsItsArguments repeats the same pattern with its own format. Capture belongs in StandInTest: its constructor subscribes a handler that appends "Type: text" to a protected Logs list, and Dispose unsubscribes. That also matches how the base already sets up and tears down Root. With the type prefix, a test that expects a plain log can no longer pass on an error that carries the same text.

Once the base class does this, the test body only spawns the component, runs a frame, and asserts that Logs contains "Log: total sum: 63" and "Log: PowerFormula: 63". The logger test changes in the same way: it compares the last entry in Logs to "Error: 5 ms". That is a change from its old space-separated "Error 5 ms" form. Messages logged during base setup are not captured, because the handler is attached after Player.Reset(). That is probably fine for these tests.